In the firmware FTUE view, when a selected basekit car has been detected but is no longer on the charger, its on-charger flag and indicator stay set. The flag and the indicator should clear whenever the inner check fails, so the UI reflects the car's real charger state.

For each selected basekit car, the view runs an inner check, which I think is an on-charger test. When that check passes, it sets _Car1FoundOnCharger (or _Car2FoundOnCharger) to true and calls ShowOnCharger(ModelId, true). The outer else already resets the flag to false. The inner check, though, has no else branch. When the car is present but the check fails, nothing happens, so a value of true from an earlier pass is left in place. Probably this is what causes the indicator to stick after a car is taken off the charger.

I will add an else branch to each inner check. It sets the flag to false and calls ShowOnCharger with false, using the same ModelId, so car 1 and car 2 are handled the same way. Setting the flag to false on every pass could be done once at the top instead, but explicit branches keep the show/hide call paired with the flag. I still need to confirm that calling ShowOnCharger(..., false) many times is harmless. A test should remove a car from the charger and check that both the flag and the indicator go back to false for each car.